When an activity panel reuses a row from its pool, the row comes back still hidden, so any caller that forgets to show it again leaves blank or missing entries in the list. Getting a row should hand back one that is visible and ready to use.

Right now GetItemObj dequeues a row from DisableItemGroup and hands it straight back. Only CleanUpActiveItem changes the row's render state, so a reused row stays hidden, and the doc comment tells every caller to show it again. That puts a hidden duty on each caller, and any one that misses it shows an empty slot. New rows from the prefab don't have this problem, so the two paths behave differently.

I'll call CommonTools.SetRenderActive(target.transform, true) right after the dequeue. That keeps the same render-state mechanism that CleanUpActiveItem uses to hide rows, so the two stay matched. I'll also reword the comment. Callers that already show the row themselves still need a look; the extra call should be harmless but redundant. The parenting rule stays as it is: a pooled row keeps its first parent. A test should clean up items and then fetch one, and check that the returned row is rendering.